Cannons that are meant to stay still (no conveyor offset) are still being given a conveyor movement tween at startup, as if they rode a conveyor. Only cannons with a real conveyor offset should get conveyor motion. Static cannons should carry no conveyor machinery at all, while moving ones keep working as before.

In `Awake` every cannon calls `TweenPosition.Begin` toward `cachedTransform.position + conveyorOffset`. It sets the ease, disables the tween, reparents its cached transform, picks PingPong or Once from `conveyorHasLoop` and hooks `OnConveyorEnd`. That happens even when `conveyorOffset` is `Vector3.zero`, so a static cannon gets a do-nothing tween that can still be enabled later and fire `OnConveyorEnd`, which is probably not meant for it. What the reparenting line does to a static cannon is unclear. A zero-length tween that drives the transform is probably also a way for a static cannon to be pinned or moved unexpectedly. I will wrap the whole setup in a check that `conveyorOffset` is non-zero and leave `canAttack = false` and the fuse wiring outside it. I prefer this to guarding only where the tween gets enabled, because it keeps a static cannon tween-free from the start.

The cost is that `tweenPosition` can now be null. Every other place that enables, resets or reads it, including `OnConveyorEnd` and whatever starts the conveyor, still needs a look and probably needs a null guard. A test should load a level with conveyor cannons and check that their heights change noticeably after some frames. Nearby assertions about collectibles and the expected common collection count may also shift, and I should re-verify them rather than assume.